The one-key task button shows nothing when the only acceptable task is locked: CurOneKeyTaskId stays -1 and no message appears. A locked task should still be offered as the last fallback, after picked, main, any and unlocked tasks. That way the player always sees the next thing to do.

Today the one-key selection in the trace goes through the picked task, then main tasks, then any task, then unlocked can-accept entries. When the only can-accept entry is locked, the test pins CurOneKeyTaskId at -1 and CurOneKeyTaskMessage at null. Judging by the entry in the test, (401, 1, "锁住", 5, 11), a non-zero fourth field probably marks a lock and the 0 in entry 402 means unlocked, but that field's meaning still needs a look. The selection logic, wherever it lives in the project, needs one more step: when no unlocked entry exists, fall back to a locked can-accept entry. Its message uses the same "{Npc:<id>}<name>{-}" format.

This is an extra step at the end of the chain, not a change to the unlocked check. An unlocked entry must still win once it arrives. The test shows this when 402 arrives after 401. The test should pin the locked task appearing on its own, then the unlocked task taking over. The test name should now list "Locked" in the order.